The tests look for drawn textures by matching each line of Engine.Shown exactly, as kind, object and texture. We now want each drawn texture line to also record where on screen it is drawn. Once it does, all these exact-match checks break. The tests should keep asking "was this texture drawn this frame?" no matter where it is drawn, and they should stay readable.

Today the radar tests, the Hellfire and laser-mark tests and the waypoint tests use Assert.Contains, Assert.DoesNotContain, or Shown.Contains with strings such as "DrawTexture Radar radar_bg". One radar test goes further and uses Assert.Single with an exact match on "DrawTexture Radar ", which is a blip whose texture has an empty name. When a line becomes "DrawTexture Radar radar_bg at …", every one of these checks fails, even though the same thing is drawn. I don't want to write the position into each expectation, because most of these tests don't care where the texture lands.

So I'll put one protected helper, Drawn(line), in the shared test base. It checks whether any line in Shown starts with the given line plus " at ". Adding the separator means a short name like "radar_bg" cannot also match a longer texture name that begins the same way. Contains becomes Assert.True(Drawn(...)), DoesNotContain becomes Assert.False, and the boolean comparisons call Drawn directly. The Assert.Single case has to stay a count, so there I match StartsWith("DrawTexture Radar  at ") myself. The double space comes from the empty texture name. That check should still find exactly one blip, so it still catches a blip drawn twice.